When a typed-out line finishes, it is meant to disappear one second later. Right now, when it disappears depends on the counter that also drives the delay before the next text in the chain. The text should reliably hide one second after it is done.

In the Update of TypeText, once AllDone is set and the Renderer is still enabled, the code compares timer against 1 and otherwise adds Time.deltaTime to timer. The existing comment admits that timer is shared with the chain delay earlier in the method, which uses it against MaxTimer. That makes the hide timing a side effect of whatever the chain logic has done to timer. If timer is already at 1 or above, the text vanishes at once. If the chain code resets timer or keeps using it, the hide can come late or probably never.

I'll give the hide its own field, hideTimer, which starts at zero and only advances while AllDone is true and the text is visible. I'm not reusing or resetting timer, because that could disturb the chain delay. The comment needs updating to match. A test should wait past the typing and confirm that Text1's Renderer ends up disabled.